When several buttons share a name, clicking "name N" is supposed to press the one in row N of the hierarchy listing. Today the click command numbers buttons by its own walk of the hierarchy, so that walk can disagree with what the listing shows. The Nth match should always be the button a user sees as the Nth row.

Right now Click builds its ordering with a private recursive Hierarchy helper. It takes every root Transform, walks each one depth-first with the parent placed before its children, and orders the matching Buttons by their Transform's index in that list. The listing that users read is probably built by Engine.Tree, which may have its own rules about which objects it includes and in what order. That means two separate walks have to stay in step, and any difference makes N point at the wrong button. I'll drop Hierarchy and fill a List<GameObject> through Engine.Tree for each root, then index by b.gameObject. The alternative is to tweak Hierarchy until it mirrors Tree, but that keeps the two walks apart and they would drift again.

Engine.Tree has to take a root and an output list and be reachable from here. Its signature still needs a look. Roots still come from FindObjectsOfType, so I should check that the listing orders roots the same way. A button that Tree skips gets IndexOf -1 and sorts first, so that case needs a look too. A test should place two same-named buttons under different parents and check that n=2 presses the one listed second, and that an n past the count returns "no active <name> <n>".